The Manage Tokens popup hands its view model a null page, because it reads its own Parent during construction, before it is pushed. Anything in the view model that needs a page then has none to work with. The view model should receive the page the popup is opened over.

Right now the Popup_Home_ManageTokens constructor casts Parent to Page and passes it to Popup_Home_ManageTokens_ViewModel. The popup is still being built at that point and hasn't been pushed through PopupNavigation, so Parent is null. The existing comment even admits this. Reading Parent later, for example on appearing, would mean the view model gets built late or its page gets patched in afterwards. It's also doubtful that a popup's Parent is the calling page at all. The simplest route is for the caller to pass the page explicitly as a constructor argument, ahead of the existing height parameter.

The call in WalletTabtap_Tapped has to pass this along with Height. Home_Explore has the same null-Parent pattern, so it gets the same treatment, and its construction in SwitchTab passes this too. Other callers of either constructor probably exist and still need a look. A test should pin down that the view model receives a non-null page equal to the opener's.